The TagsClientEngine methods that report failures (the synchronous SetEvent path, CheckNumberOfViewers, ViewPing, RemoveViewer) still log at a severity spelled ERROR. The rest of the engine now uses the project's logging severity as Error. These calls should match, so the engine builds and logs consistently. Errors must still be logged under the same context strings, and the methods must still return false on failure.

Each of these methods wraps its work in a try/catch. In the catch it calls Logger.Log with LogLevel.MessageSeverity.ERROR, the exception and a context string such as "TagsClientEngine.ViewPing", then sets or returns false. The SetEvent path skips logging for ObjectDisposedException, because those are expected while the engine shuts down. The sibling partial files of TagsClientEngine now write MessageSeverity.Error, and two of them add an alias that binds LogLevel to ConfigSuite.ProjectSettings.LogLevel. So the severity member is probably Error in that type, and ERROR no longer resolves. I still need to check whether this file's LogLevel already binds to the ConfigSuite type or needs the same alias. Another type named LogLevel may be in scope here.

The fix is only the member spelling at the four call sites. I keep the context strings, the ObjectDisposedException filter and the false results as they are, so log output and caller behaviour do not change apart from the severity name. Remaining ERROR uses elsewhere in the project also need a search. A test should throw inside each method and check two things: the method returns false, and it logs one entry at Error severity with the expected context. It should also check that an ObjectDisposedException in the synchronous SetEvent path is not logged.